The mall's recharge page, reached from the VIP panel's mark, should list its six diamond packs. The lotto's exchange tab should also work from its buy button and show its tip. Today it looks like neither does: the packs filter on a charge type that probably does not match the entries, and the prefabs loaded under the `shop` and `miracle` resource cases probably resolve to no path. I want both fixed and kept fixed by UI tests. Those tests should also cover the growth fund's biggest tier and ten spins of the lucky round, which no test exercises yet.

The panels here show what the client lists and the requests it sends. `SdkChargeType` has a single member, `Charge`, with the value 0. The entries in `SDKController.ChargeDic` for the plain diamond packs appear to carry type 1. So a filter on `SdkChargeType.Charge` probably matches nothing, and the recharge page comes up empty. In the resource-path enum, `shop` and `miracle` are 70 and 71. Those values have no case of their own in ResourceManager's paths. The UI_ShopItem and UINumKeyBoard prefabs loaded through them would then name no file, and that is likely why the lotto exchange and its number keyboard fail.

The fix is the smallest one the code already points to. I set `Charge` to 1 so it equals the type the dictionary uses. I do not add a second filter or special-case the recharge page. I alias `shop` and `miracle` to `UI`, the way `PreLoad`, `UIGrid` and `UIDynamicItem` already are. I could add path cases for 70 and 71 instead, but the prefabs behind them are ordinary UI prefabs. Aliasing keeps a single lookup rule, and the summary comment above the enum has to be updated to list these two cases with their prefabs.

The first new test goes from the head-show VIP frame to `UI_VipMark` and on to `UITreasureMall/Recharge`. It checks that pack 1 shows "80 diamonds" and pack 6 shows "Price 1,999,000", so all six packs are on screen. Clicking pack 1 must send `CmdChargeChargeReq {saleId=1}` and get back `ErrorMsg {err=2111}`, with no 2102 in the reply. The test asserts only that outcome and nothing about how charging completes. Next it opens the Preference panel's third tab and picks `Btn_Big` on the growth fund. It checks that row 0 shows a reward of 30. Taking that reward must send `takeId=91`, come back with err=2115, and show the tip "Buy the growth fund first." The test then closes the panel and checks that the HUD button is back.

The second test covers the lotto exchange. It selects item 10001 ("Enhance Stone") and checks that the unit price reads 10. The role has no lotto points, so Buy must show the "Not enough lotto points." tip. That check happens on the client, so the test records the length of the server output before the click and asserts that no 1503 request appears after it. This keeps earlier traffic from affecting the result. For the lucky round, a GM command gives 180 cyanite first. The Ten button must show "180", and clicking it must open a prompt reading "Spin ten times for 180 cyanite?" before anything is sent. Only OK may send `CmdActivityTurntableDrawReq {times=10` and get 6509 back. The results list must then reach Item10, and both panels must close back to the HUD.

There are edge cases to watch. The growth fund's reward must be refused before purchase both by the server error and by the tip the player sees. The spin must not go out without confirmation. Changing `Charge` from 0 to 1 could affect any other code that compares against the constant or casts an int to it. I still need to check those uses, because a default 0 on some entries would now be excluded.

Other tests move with this change. The settings test gains a copy-message tip and the hang page's VIP lock tip. The bounty hand-in now expects `CmdAttrLevelExpNtf {level=1, exp=` before the removal notice, because the reward's exp notice now comes first.